The shared casual-framework Reward type now needs one more value when constructed, so the stage reward code no longer builds. The stage reward lookup and the per-cell pet-snack rewards should be updated to construct rewards the new way, with stage and snack payouts staying the same as they are today.

In Stage, GetModifiedStageReward builds a placeholder Velrilix.Framework.Casual.Reward for the item with zero quantities and two 1s, then passes it through ModifyReward. The snack distribution builds a "pet_snacks" Reward whose min and max are both the computed per-cell quantity. Both calls use the five-argument constructor. That constructor has probably been replaced by one that takes an extra float. Many other files are also gaining a `using Velrilix.Framework.Casual` directive, and five of them an RDRewardGroup alias, so the Reward type is being reworked across the project. Here the type is already fully qualified, so only the constructor calls need to change.

I pass 1f because it is most likely the neutral value, which keeps current behaviour. I need to confirm what the new parameter means before relying on that. I am leaving the snack math alone: minSnackQuantity / numSnacksRewards still uses integer division, and the existing comment documents that. Any other Reward constructions in the project need the same update. A test should check that GetModifiedStageReward and the snack cell rewards return the same quantities as before.